Saving labels from the stand-alone viewer does not work: the hidden marker points that record each label never reach the viewer's scene, probably because the scene is not reachable from the label-saving code as a public member of the viewer form. Label saving should add one hidden marker point per label to the viewer's scene and to the caller's mark list, so labels survive a save.

Right now SaveLabel.ad walks host.labelMgr.labels, builds a hidden Point at each label's WorldPos, attaches an MVSBase "Label" record carrying the Z, the text, and the font and position data, then calls host.MainDesign.Entities.Add late-bound. The host is the viewer's Form1 held as Object. MainDesign is probably a designer-generated control field and not a public member, so a late-bound call can't find it and fails at runtime. I don't want to change the viewer form's member visibility from here, and I don't want a compile-time reference to Form1. What I do know is that the scene is a control named MainDesign on that form. So I'll cast the host to a WinForms Control, call Controls.Find("MainDesign", True) so nested containers are searched, and cast the first match to devDept.Eyeshot.Control.Workspace.

I do the lookup once, before the loop. That means it runs even when there are no labels. If no control with that name exists, indexing the empty result throws, and a wrong control type makes the cast fail. That is acceptable because the contract is now written in the host's doc comment. labelMgr stays late-bound, as before.

A test should check that saving N labels adds N invisible points to the scene's Entities and to markList, each carrying the expected EntityData.